Web links in the Health Auditor (rule docs, tutorials, about-box pages) always open in the system's default handler and ignore the "Browser" setting the Code Auditor honours. They should open the same way the Code Auditor opens its pages. Registry values should also be read under their exact names.

The link click handler here checks the LinkLabel's Tag with tryGetWebLink. That check only accepts an absolute http or https URL, and it should stay as it is. The handler then passes link.AbsoluteUri to System.Diagnostics.Process.Start, which hands it to the shell. I route that call through CYVETO.CodeAuditor.WindowsUI.Common.Open instead. It uses the browser from the "Browser" setting and falls back to the shell, so every add-in and form opens pages the same way. I write it with the global:: qualifier because this code sits under the CYVETO.HealthAuditor namespace. The NUnit and FxCop add-ins, the tutorial buttons and the about panel's two links need the same replacement.

The registry helper reads the value with keyName.ToUpper(). Windows matches value names without regard to case, but the registry the tests run against probably does not. Upper-casing the name then misses a value stored in mixed case, so I pass keyName as given. A test should confirm that a value stored under its exact mixed-case name comes back from this helper.